In KundenService, several names are confusing. The injected risk service is stored as risikenService2, though no second risk service exists. In the detail loading, several local tables have cryptic names such as dtethi, dtAnlagepolL and dtRuhestandY. Rename these so each name matches the service or DTO property it stands for, with no change in behaviour.

KundenService is a partial class. The constructor takes an IRisikenService parameter named risikenService and copies it into a field called risikenService2. That field is then used in two places. One is the DetailsCreator.Update call inside the transaction. The other is LoadRisks in another part of the class, which calls Get on it with the risk IDs. The "2" suggests a second instance that does not exist. I'll rename the field to risikenService and assign it with this.risikenService because the parameter then shadows it. Because the class is partial, every file that uses the field has to change along with it, or the build breaks. Those are this file and the one holding LoadRisks. Other partial files probably need a search for the old name too.

While I'm in the detail loader, I'll rename the temporaries after the properties they feed. dtethi becomes dtEthOeko, dtAnlagepolL becomes dtAMVermoegen and dtRuhestandY becomes dtRuhestand. They need updating both in the Task.WhenAll call and in the Map* calls. This is purely a rename, so existing tests that load and update customers with risks should pass unchanged. A successful compile is the main check.